The scene tests only check a door opening along x, so doors placed with no rotation are never checked. Such a door should slide its two panels apart along z when the player is near. Without a test, that direction could break unnoticed.

In this scene test, the player goes to a door, waits one tick, and the test checks that doorLeft has moved to 115.5 on x. That only proves the slide for one orientation. Since opening should follow the door's rotation, a door whose y euler angle is 0 needs its own check. Otherwise a mix-up of axes or a sign error in the unrotated case goes uncaught. I pick the door from s.Doors with First, using eulerAngles.y == 0, rather than naming it the way Door("nextEntrance") does. That ties the test to the orientation and not to one named door, though it assumes the scene holds such a door.

I move the player to the door's position raised by 2, then wait 1. I expect doorLeft at z + 10.5 and doorRight at z − 10.5, compared to 3 decimal places. Checking both panels confirms they move in opposite directions. No other code needs to change.